The dungeon tests are brittle and miss a case. They read the battle log from one fixed on-screen object, although more than one log line can be showing, so a message can be present and still not be found. They hard-code the slime's remaining HP instead of deriving it from the player's attack. The wait-turn steps are copied between tests and check readiness too soon after the key is released. Corner always takes the first dead end, even if that cell is occupied. The save-and-continue test clears the floor, so it never saves a populated one. It also looks for "つづきから" on a fixed menu button. Nothing checks that answering "いいえ" at the stairs keeps the player on floor 1. I want these tests to pass for the right reasons and to cover that answer.

Today each test builds a Dungeon. Its constructor calls UnityPlayer.Reset, makes a fresh data path and restarts into a playable run. Dungeon.Corner empties the floor of enemies and objects and puts the player on Map.DeadEnd[0]. It then picks an open key and a wall key. Battle-log assertions read one path, Canvas/BattleLog(Clone)/Text. The slime test expects exactly 3 HP left. The enemy-attack test bumps a wall, asserts 15 HP, and then holds space by hand to wait. The continue test walks one step on an emptied floor before saving.

The log lookup is the clearest fault. BattleLog(Clone) is a clone, and the pick-up pop-up is now being given a LogClip, so several log objects can be alive at once. A lookup by path returns just one of them. I'll add a Dungeon.Logs helper that gathers the text of every BattleLog(Clone) in the scene. Tests then assert with Contains against that list. The slime's HP should follow from the rules, so the expectation becomes 4 minus Dungeon.Unit.ATK(). That is the starting HP this test implies, and the value no longer breaks when the power-up or the base attack changes.

The wait sequence belongs in one helper, Dungeon.Wait. It presses space, runs 0.6 seconds and releases. It then runs a single frame before waiting for Ready, so the release is seen before readiness is checked, and it allows 10 seconds. The explicit wait test gets the same extra frame. The enemy-attack test stops bumping a wall, because I only want to know that waiting next to a slime costs one HP. That makes the check on 15 HP unnecessary.

For Corner, I'll add an optional keep flag that leaves enemies and objects in place. The continue test can then save a real floor and compare walls, the player's cell and enemy cells after restarting. On a populated floor the first dead end may already be taken, so Corner will choose the first dead end where Unit.CheckPlacePass holds. That does assume at least one free dead end exists, which I think is acceptable for these maps. The continue test waits in place instead of moving and reads the button label through Dungeon.Selected(), so it does not depend on which button is first. The key names move to a shared Keys array. Step will build explicit vectors, and Back will match by a zero sum instead of negation. That reads plainly and probably depends less on the vector type's static members and operators. Whether it matters is something I still need to check.

The constructor will stop calling UnityPlayer.Reset itself. Boot will clear the loaded assets and their prefabs, which makes the scene setup's re-binding of effect prefabs after a reset unnecessary. Where Reset itself now happens is a question I still need to check, so each test still starts in a fresh world. The class comment should drop Dungeon.Clear and stop promising a power-up on every run.

The stairs test should also pin down the refusal. After the switch, answering false must leave FloorNum at 1 and the player on his start cell. Stepping out and back must bring the dialog up again, and answering true must then build floor 2. Together with the Logs-based checks for "すてられない" and the pick-up message, this covers what the tests were really meant to guard.